The print-layout code in the Hand.Fendevio.Lambda.Print namespace is full of needless casts on values that already have the right type. Alignment checks cast StringAlignment to StringAlignment or compare both sides as int, and the DrawCode check compares as int too. This makes the alignment and offset logic harder to read, and it hides the fact that these are typed enum comparisons. I want these comparisons and switches written directly against the enum values. The change is cleanup only: printed output, offsets and wrapping must stay exactly as they are.

Throughout the drawing code, alignment decisions take values from a StringFormat-like object (format_, drawItem.Position, drawItem_.Position) and route them through casts. The switches over format_.Alignment and format_.LineAlignment cast to StringAlignment first. The pre-wrapping condition compares (int)this.drawItem.Position.Alignment against (int)StringAlignment.Near. The digit-trimming logic compares (int)outrec_.Code with (int)DrawCode.金額. The switch cases and comparison targets already use StringAlignment and DrawCode members, and each casting form compiles, so the members are probably typed as those enums and the casts do nothing except make the code look as though the types are in doubt.

The cause is plain noise, not a runtime defect. Casting an enum to itself is an identity conversion, and comparing two values of the same enum as ints gives the same result as comparing them directly. The cast removals only make sense if the members are really the enum types, so I still need to check the declarations of Position.Alignment, Position.LineAlignment and outrec_.Code. If Code were an int or some other enum, the unwrapped comparison would not compile, or it would mean something else. I expect they are StringAlignment and DrawCode, and the compiler will confirm this.

I am removing the casts outright. I am not moving the logic into helpers or renaming anything, because the goal is readability with zero change in behaviour. Swapping switches for lookup tables, or merging the Center and Far branches, would touch semantics around the range_.X and range_.Y adjustments, and that is a riskier change than this one calls for. One spot needs care: the minus-sign handling checks for Center and then assigns StringAlignment.Far to format_.Alignment. The assignment already works without a cast, and it only changes state after the check has been evaluated, so dropping the cast on the check changes nothing.

On edge cases: an enum can hold a value with no named member, but identity conversions and same-type equality treat such values the same way before and after. The switch defaults, such as the Near fallback that subtracts font_.Size * 0.2f, still catch them. Nothing else in the project should need to change, since no signatures move. I should still search this file for any remaining casts of the same kind, so the style ends up consistent rather than half-converted.

A test should pin down that output is unchanged. Measuring the drawn rectangles for Near, Center and Far on both axes should give identical range_ and drawrange values, including the Far shifts by width and height. The single-line wrap path for Near alignment with a nonzero Range.Width should still pre-break the text. The 金額 code path should still widen the cut by unit / 3 to account for separators, while other codes do not.